In the sequence edit popup, if I hide the popup, open it again and add a pattern, then delete that new pattern's row, a different stored pattern is removed instead. Deleting a row should remove only the pattern I clicked.

When a pattern is added, the new PatternData takes patternObjectIdCounter as its Order. RemovePatternObject finds its target by matching that Order. The counter probably does not track the Orders already in patternDatas when a stored sequence is loaded into a reopened popup. The new pattern can then share an Order with a stored one, and the removal hits the stored pattern first. I could try to keep the counter in sync wherever patternDatas is loaded, but that has to be right on every path that fills the list. It is simpler to derive the Order from the list itself: one above the highest Order in patternDatas, or 0 when the list is empty. That makes it unique by construction. This uses Math.Max, so I need to check that System is imported.

A test should open a stored sequence with patterns 3 and 7, add one, and delete the last row. After saving and hiding the popup, the stored PatternNumbers should still be 3 and 7.